The workout detail model drops the recommended route information that the backend sends with a workout, so clients can't show or preselect the suggested route. The detail object should expose that recommended route and keep it when the workout detail is copied.

Today `WorkoutDetail` copies fields such as `Collections` and `RouteCanBeChanged` from `WorkoutDetailContractData`. It has two construction paths: one from the contract container and one that builds from another `WorkoutDetail` source, deep-copying instructions along the way. Nothing carries a recommended route, so even if the contract supplies one, it is lost at this layer. I add a read-only `RecommendedRouteDetail` property of type `RouteDetailContractData`, and I set it in both constructors. Missing the copy path would silently drop the value whenever a detail is cloned.

I keep the contract type rather than mapping it into a model type. That matches how `Collections` is passed straight through, and it probably avoids a new model class. The contract field likely has to be added in another file. For the copy I share the reference instead of deep-copying it. That is fine only if `RouteDetailContractData` is treated as immutable, which is worth a look. The value may be null when no route is recommended, so consumers need to handle that. Tests should check that the value survives both constructors, including the null case.